In the attribute-names control, when the list boxes allow several selections (mode 5), clicking a second name in a box sends the wrong one. The handler acts on the first selected row again instead of the row just clicked, so adding "State" after "Name" in the system-variable box does not add "State". A click should act on the row it lands on, and only when that click leaves the row selected. The single-selection modes should behave as they do today.

The three MouseUp handlers for listBoxTokenVarNames, listBoxSysVarNames and listBoxUserAttr read SelectedIndex and use it as an index into TokAttributesList, SysAttributesList or ThisBlockUserList. That holds in single-selection use. When m_Mode is 5, a box holds several selections, and SelectedIndex then gives the lowest selected row, not the row the user clicked. Every later click in the same box therefore resends the lowest selected row. I want one small helper that all three handlers call. Outside mode 5 it returns SelectedIndex, so the other modes keep their present behaviour. In mode 5 it takes IndexFromPoint at e.Location. It returns that row only if GetSelected says the row is selected, and -1 otherwise. A click that deselects a row, or that lands below the last item, then sends nothing, because the handlers already skip -1. I could have looped over SelectedIndices, but that does not say which row the click changed.

The handlers now depend on the sender's MouseEventArgs. The test helper Pick currently passes null for both arguments, so it has to build a real click. It should select the row with SetSelected, take the point from GetItemRectangle, and pass the box together with a MouseEventArgs inside that rectangle. The test that picks two system names then expects the stamp list to be "Name", "State", "Length", which fixes the second pick in the same box.